Sorting a mixed list of auction items crashes when a faction pact item has the same score as an item of another kind. Comparing such items should not throw. Equal-score faction pacts should still be ordered by their empire, and everything else should just count as equal.

Right now CompareTo in AuctionItem_FactionPact compares by Score. On a tie it casts the other item with `as AuctionItem_FactionPact` and reads its FactionPact.Empire.GUID. For any other IAuctionItem type the cast gives null, so the next line throws a NullReferenceException. The existing comment even admits this ("any other type throws on a tie"). Any sort over a list holding several auction item types can hit it.

I'll guard the tie-break with an `item is AuctionItem_FactionPact` check. When the other item is another kind, the result stays 0. I could invent a cross-type order, for example by type name, but nothing here needs one, and returning 0 keeps the equal-score meaning. I still need to check how the other item types' CompareTo handle a faction pact, so the comparison stays symmetric. Tests should cover three cases: an equal-score tie against a different item type returns 0 without throwing; an equal-score tie between two faction pacts still orders by empire GUID; and different scores still decide the order.